The forgot-password flow breaks in several ways. If a username or new password contains characters like "&", the server receives a mangled value. A user who resets to "New&Pass2025" can't log in with it afterwards. When the server answers with an error status, nothing happens: no message, and the busy indicator keeps spinning. Choosing the phone option without picking a carrier crashes the app. Each of these should end with a clear alert, the indicator hidden, and credentials reaching the server exactly as typed.

Every request on this page builds its address by string concatenation. It appends "&username=" plus userNameRef1.Text, and for request codes 28 and 30 it also appends "&Password=" plus the PIN or NewPasswordRef.Text, all raw. A new password like "New&Pass2025" is cut at the ampersand on the server side, so the stored password isn't what the user typed. Their next login then fails. A "+", "#" or "=" would cause the same kind of corruption.

The code already hints at one fix: the carrier value gets value.Replace("&", "%26"). Copying that onto the username and password fields would handle only one character. I'd rather wrap every user-supplied piece with Uri.EscapeDataString. That encodes all reserved characters in one call and reads the same at each call site. I'll apply it to the username in request codes 20, 21, 22, 28, 30 and 32. I'll also apply it to the PIN in 28 and the new password in 30. The server decodes query strings normally, so an ordinary username gets through unchanged.

Second problem: each try block checks response.IsSuccessStatusCode and does nothing otherwise. The busy indicator, activityIndicatorLayout, is probably made visible before these calls, so on a 500 it stays up and the user gets no message. The catch blocks show an alert but never hide the indicator either. I'll add an else branch to each success check. It hides activityIndicatorLayout and shows "Unsuccessful, Please Try again" under the existing "OOPS" title. Each catch also hides the indicator before its alert. That covers all six call paths, including getCarriersList, so no network outcome leaves the screen looking busy.

Third, the branch for EmailPhPicker.SelectedIndex == 1 calls CarrierList.SelectedItem.ToString() with no null check. Picking the phone option without a carrier throws, and nothing catches it, because that line runs before the try. Meanwhile the fallback only fires on EmailPhPicker.SelectedItem == null. I'll require CarrierList.SelectedItem != null in the phone branch's condition and turn the fallback into a plain else. Then a missing carrier, or any other unhandled picker state, gets "Please Select One of the Following" instead of a crash or silence. I should check that index 0 really is email and 1 is phone. The test picks a phone-number entry and expects the select-one alert, so that should hold.

Some things stay as they are. The exception alert still shows ex.ToString(), and the success paths and their messages aren't touched. I should still check whether other pages build LoginAPI addresses the same way. The login itself must accept the escaped password, or the round trip won't work.

Tests should pin down three behaviours. A reset via email PIN to "New&Pass2025" must show "Password Changed !!! Please Login again", and logging in with that password must land on the home page. With the server returning 500 on the first submit, the user must see "Unsuccessful, Please Try again" and the busy state must clear. Submitting the phone option without a carrier must show "Please Select One of the Following" and record no crash.